When an owner's template field is split into a prefab of its own, the item cells inside that template are not held the way the Badges handling holds item cells elsewhere. They should be, so that template prefabs carry their item cells consistently with the rest of the generated prefabs.

Today Template loads the template GameObject from Resources under owner.name plus the cell type's name. It looks up the field's type and then swaps out the blank part that stood in for it, so the template becomes a prefab carrying CELL with all its parts. Nothing in that path touches the template's item cells. Whatever arrangement Badges makes for item cells elsewhere is probably skipped for anything reached through a template field. The result is that those prefabs end up inconsistent.

The simplest fix is to call Badges on the loaded template right after loading it. That runs before the field type is read and before the old blank part is replaced, so the rest of the prefab work sees item cells already in their held form. I would rather reuse Badges than write a separate walk here, so the two paths cannot drift apart. I still need to check that Badges does nothing harmful when a template has no item cells, and that a template loaded twice through different owners is not processed twice. The summary comment should say that item cells are held as Badges holds them. A test should build a prefab from a template field that has item cells and check that they match what Badges produces for an ordinary prefab.